When a machinery reception is sent to workshop service, the system opens a case in Casos, but that case does not record which mechanic is responsible. The mechanic chosen at reception is lost on the case, so anyone working from cases cannot see who owns the job without going back to the reception record. The case created for a workshop service should carry the same mechanic as the reception it comes from.

Today the insert into Casos fills Caso, dates, client, the ServicioTaller movement, the folio, fixed type, status and priority values, the description from Campos(4), and AsignadoA and Genera both from Glb_Id_Usuario. That means the case is assigned to whoever is logged in, and the mechanic picked on the reception form never reaches it. The Casos table probably already has an Id_MecanicoResponsable column, but I still need to confirm it exists in the schema and accepts an integer.

The mechanic is already among the values passed in the Campos array, and I believe it sits at index 9. This is the same value the reception row stores as Id_Empleado, but I want to check that against the code that builds Campos before relying on it. I will add Id_MecanicoResponsable to the column list and the values list, and bind it with CInt(Val(Campos(9))), the same conversion AsignadoA and Genera use. I am leaving AsignadoA alone because it means something different: the user handling the case, not the mechanic doing the work. Filling it in with a later UPDATE or a join on RecepcionMaquinaria would work, but it costs an extra statement, and inside the same transaction there is no reason for it.

One edge case: a blank or non-numeric Campos(9) turns into 0, not NULL, so a case with no mechanic gets 0. The test should open a reception through the workshop path and check that exactly one case joined to that movement has Id_MecanicoResponsable equal to the reception's Id_Empleado. It should also require that value to be above zero, so a silent 0 on both sides cannot pass.